The library window's tree cannot draw its folder names and symbol labels through the drawing helpers. It needs a simple way to draw a string into a box, with alignment, font style, clipping and wrapping. It needs this so labels render the same way other component text does.

The tree-drawing code in the library window wants to call a static DrawString on the nested drawing class. It passes a graphics, an optional matrix, a brush, the box, a font name and height, horizontal and vertical alignment, a FontStyle, a single text, and clip and wrap flags. In this class the only capable routine is the general _f352c_. That routine takes an array of lines, a ref SizeF for the measured result, and a long tail of extra arguments: another bool, two numeric values, two colours, a further number and a trailing object. Every caller would have to fill all of those in by hand.

I'll add a thin public wrapper. It splits the text at '\n' and treats null as empty. It passes a throwaway measured size, false for the extra bool, zeros and Color.Transparent for the extras, and null for the last argument. I won't write a second text renderer, because reusing _f352c_ keeps the layout the same. The call sites also pick up the renamed alignment enums _f343c_ and _f343d_, so those must match. A test should check that multi-line text, a null text, and wrapped or clipped labels all draw inside the box.